The guild management popup only offers its existing views. Guild raids and guild relics have no place in it, and the overview says nothing about which relics the guild has equipped, how many slots its level allows, or how much of each aether it holds. Other screens, such as event notices, cannot send the player into their guild on a particular view. A player without a guild has no path from an event to finding one. The popup needs Raids and Relics views, the extra overview lines, and a way to open it straight onto a chosen view.

Right now `SwitchView` sets `CurrentView` and branches on the view name. There are cases such as "Details" for the existing views, and each is backed by a container: `GuildDetailsContainerGO`, `PendingInvitesContainerGO` and `EventsContainerGO`. The method that fills the popup once the guild is shown ends by laying out pending invites. Nothing there knows about raids or relics. The only entry points are `Open(guild)` and callers setting `ExitTarget`, `ExitMessage`, `Created` and `AssignGuildOnLoaded` by hand. So a screen that wants "open my guild on its events" can't say so, and the raid and relic interiors have nowhere to live.

I'll give the raid and relic views their own tab objects, `GuildRaidInterior` and `GuildRelicsInterior`. I'll create them lazily the first time their view is asked for, in a small `ShowTab` helper called at the top of `SwitchView`. Lazy creation matters for raids, which need the "Events-General" composite bundle. I load that once, only when raids are first opened, rather than every time the guild popup opens. The relic tab is rebuilt when `forceRefresh` is set: a failed purchase can flag it, and the next visit then destroys the old tab and builds a fresh one. Both tabs stay parented to the popup. They are toggled with `SetActive` depending on the view, so switching back to Details hides them. When either new view shows, the three existing containers are switched off. I'm leaving the existing switch cases alone rather than folding the new views into them, because those cases manage their own containers.

For the overview, `ShowRelics` writes the localized relics label, then the count of `ActiveRelics` against `GetRelicCapacity()`, then the relics' localized names. `DisplayAetherValues` lists `GetResourceValue` for each id in `AetherManager.aetherOrder`, formatted "N0" and joined with " / ". Both run at the end of the show-guild method, so they reflect freshly loaded data. `OverviewTab` simply returns the popup itself, probably so the interiors can reach back to it.

Opening on a tab has a timing problem. The popup may not have its guild yet when opened. I therefore store the request in `TabToOpen` and apply it at the end of the show method, clearing it afterwards. If `LinkedGuild` is already set when `OpenToGuildTab` runs, I switch immediately and clear it, so it doesn't fire again on a later refresh. A null guild returns null rather than opening an empty popup. `ViewForGuildEvent` builds on this. It optionally closes all popups first, then either opens `GuildEditPopup` for a guildless player so they can search for a guild, or opens their guild on the events view. I'm also adding an `Open` overload that sets the exit hook and the created/assign flags together, so callers don't repeat four assignments.

Other places need a look. The prefab needs buttons wired to `OnRaidsClicked` and `OnRelicsClicked`, plus the `RelicsOverviewText` and `AetherOverviewText` meshes assigned, or the overview code will throw. Whatever code flags a failed relic purchase has to set `forceRefresh`. Any existing callers that set the exit fields by hand can move to the new overload.

A test should check several things. Opening to RAIDS before the guild loads lands on raids once it loads. Opening when the guild is already loaded switches at once and doesn't switch again on refresh. A null guild yields null. Relics are rebuilt only when flagged. Returning to Details hides both new tabs. The overview count shows equipped relics out of capacity.